The gateway's send path has a misspelled local, `methosSubType`. It is the value passed as the method subtype to `ProcessSendMessage`, and it is set to "PayloadXml" when the single parameter is the `[Message]` placeholder. The typo makes this code harder to read and to search. The variable should read correctly, and the way messages are sent should not change at all. This is part of a wider spelling and naming cleanup.

In `ProcessSendMessage`, I declare `methosSubType` as an empty string. I set it to "PayloadXml" only when `wsParams.Count == 1`, `method.ParamList.Count == 1`, and the first param's value equals "[Message]", ignoring case. It is then passed to `wsProxy.ProcessSendMessage` in two places: inside the `ThreadStart` delegate, and in the synchronous call further down. Both calls have to use the new name or the code won't compile. Because it is a local that the delegate captures, renaming it in the declaration, the assignment and both call sites is enough, and nothing outside this method sees it.

I'm choosing `methodSubtype` so the name matches the parameter's meaning. I'm not renaming any proxy parameter, because that would reach into other code. The same cleanup fixes `AddSubcriber` to `AddSubscriber` along with its caller. It also renames the misleading `url` locals that actually hold XML messages, and fixes a comment typo. None of these touch this file. The rename changes no behaviour, so no new test is needed. The existing tests should still show that a single `[Message]` parameter sends the "PayloadXml" subtype and anything else sends an empty subtype, on both the threaded path and the direct path.